The Trait base constructor's named parameters no longer match what they mean. "key" is really the trait's name, "display" is its image, and "generalApproval" is the approval toward characters who lack the trait. "opposedTrait" takes a type, not a trait. Greedy and Satisfied should use clearer, accurate argument names so the trait definitions read correctly and stay consistent with the rest of the trait catalog.

Greedy and Satisfied call the Trait base constructor with named arguments key, display, generalApproval and opposedTrait. The base signature is being renamed to name, image, approvalNone and opposedTraitType, and the group constructor's chance becomes nullFrequency, so these calls will stop compiling. There is no behaviour problem here, only vocabulary. Renaming generalApproval to approvalNone also makes room for approvalSame, which Gay and Bisexual now pass in place of generalDisapproval. Because C# binds named arguments by parameter name, every trait subclass has to move together: Proud/Humble, Friendly/Reserved, Vengeful/Forgiving, RuleBreaker/Honorable, the sexual preference traits, and probably others.

I keep every value exactly as it is: the name strings, the image keys "traitgreedy" and "traitgenerous", the colors, the standard approval constants, and each opposed type. Satisfied keeps its "traitgenerous" image. A compile plus a check that each trait still reports the same name, image, approval and opposed trait should be enough to pin it down.